The DX Import Comments build cannot use the shared step 2 form, the database selection (frmIMP_SelectDataBase). That form expects the main window, temp folder, step array and module-aware navigation under the names the other application uses, and this build does not provide them. The import build should show that step, move through its steps, keep the window title current, and end cleanly when step 2 is cancelled.

In the DX_IMPORT_COMMENTS build, AppGeneral keeps its own names. The main window is goFrmMain, the step table is ArrayFormsName, and the temp path is TempFolderPath. It has a single-argument FindAndDisplayThisAppForm. The shared step 2 instead refers to gfrmMain, garrIMPForms and gsFldrTemp, and calls a two-argument FindAndDisplayThisAppForm that takes a module code and a form name. I would rather expose those names as aliases than fork step 2 or rename 014's variables across its own forms. The form fields can be initialised from ArrayFormsName and TempFolderPath. gfrmMain has to be set once goFrmMain is created, and gsCurrentApp is set to "IMP" there too. That way the shared SetMainFormText, which I'm moving outside its #If so the IMP case compiles for this build, puts the import file name in the title. Step 2's Cancel also uses TabControlMain and RemoveTabPage on the main form. Since 014 has only the one module, RemoveTabPage just calls CancelApplication.

The two-argument overload ignores the module code. It matches the form name case-insensitively against the ArrayFormsName entries from 0 to ITOTALFORMS, replaces it with the canonical name, and hands it to the existing overload. If nothing matches, the name goes through unchanged, so behaviour for unknown names stays whatever the existing overload does. Because garrIMPForms is assigned from the same ArrayFormsName array, it presumably shares that array, and I should check that whatever is in ArrayFormsName at that point is the table step 2 needs to see. A test should cover three things: navigating with a differently cased name reaches the right form, the title shows gsIMP_Filename, and Cancel on step 2 ends the application.